Several calls in GlobalStats label their arguments with names that are not the real parameter names of the Timer constructor or of Text_manager.DisplayText (for example autostart, persistOnReload, clear, useZLayer, balloon, npcType). These calls should not compile, and the labels mislead readers about what each boolean does. The same arguments should be passed under their real names, and runtime behaviour must stay exactly as it is.

Today GlobalStats builds _xpAwardTimer and _escapeTimer with the boolean arguments labelled autostart and persistOnReload. The level-up text goes through DisplayText with clear, useZLayer, balloon and npcType. Across the project the same Timer constructor is called with several different invented label sets: repeat/start, autoStart/autoReset, doRepeat/startFinished and others. The real parameters are loops, startsImmediately and the callback. For DisplayText they are animateText, loot, preLocalized and voiceType. Named arguments that match no parameter stop the build. They also tell readers the wrong thing: persistOnReload:true on the escape timer actually means startsImmediately: true.

I only rename the labels. Each value stays in its position, so the XP timer stays false/false and the escape timer false/true. The level-up text passes animateText false, loot true, preLocalized false. I don't want to "fix" values to fit what the old labels suggested, because that would change behaviour. Other files need the same relabelling, and so do SetSwitchState, HandleReload and LoadFromDisk. The check is that the project compiles and that the escape timer, the XP award and the level-up text behave as before.